When a device is saved from the scan window, nothing tidies up afterwards. The main list drops devices that export no application, are unavailable and do not run as a server, and then rebuilds its PDU API bookkeeping. The scan window's own device list needs that same treatment so the two windows behave alike. The code that adds a device that was not found also still uses the old hardware type and configuration location names. It must build again against the renamed values, with each serial prefix still picking the right type and the local configuration still imported first.

Today `deviceViewModel_DoAfterDeviceSaved` is an instance handler. It casts the sender to a `DeviceViewModel` and removes it from `this.DeviceInfos` when three things hold: `IsApplicationToConfigExported`, `IsAvailable` and `IsRunningAsServer` are all false. It then walks `this.DeviceInfos` to collect the devices that use exported PDU API applications, adding a device once per such application. All of this is tied to this view model's own collection. The new scan result view model keeps its own `DeviceInfos`, so it cannot reach the logic.

I don't want to copy the body into the scan window, because the two copies would drift. I also don't want the scan window to hold a reference to this view model only to call its handler. Instead I'll keep the event handler as a thin wrapper that passes `this.DeviceInfos` and the cast sender to an `internal static` method. That method takes the collection and the device as parameters. It touches no instance state: the removal and the PDU API loop both run against the collection it is given. Internal visibility is enough, since both callers live in the same assembly. The static method keeps the name `DoAfterDeviceSaved`, the same as the event it follows. If the sender is not a `DeviceViewModel`, the cast still yields null and the method fails on the first property read, just as the handler does now. I'm leaving that behaviour unchanged.

The other part is the renames. `ExecuteAddNotFoundDeviceCommand` derives the hardware type from the leading digit, `SerialNumber / 1000000`. Digits 1 to 5 map to `HSX`, `HSC`, `VINing_1000`, `VINing_2000` and `Virtual`. Any other result, including 0 for serials under a million and 6 or more, keeps the default, which becomes `HSL`. The comment's example of 2345678 giving 2 has to say HSC now. The configuration import order stays the same: `ConfigLocation.Local` first, then what used to be `Global`, which is probably now `Application`, as in the device view model. The unavailable-device creation and the `ActiveApplications` entry keyed "ELDAVAN" are left alone. Whether that key should follow the renaming still needs a look at how applications are named in the configuration.

Other files move with this. The device view model switches its config lookups to `Local` and `Application` and its connection filter to `DeviceConnectionType.TCP`. The main window's title switch uses the renamed window value. The scan result view model has to hook each device's `DoAfterDeviceSaved` event and call the shared static method with its own list. I should search for any other remaining uses of the old enum names.

Tests should pin down several behaviours. A serial of 2345678 yields `HSC`. A serial below 1000000, and one with a leading digit of 6 or more, yields `HSL`. A device that exports nothing, is unavailable and is not a server is removed from the collection passed in. The same device passed with a different collection leaves the first list untouched. A device where any one of the three conditions is true stays in the list.